The spectrum magnitude bounds check, which throws when the buffer is too short, carries explicit long casts on the magnitude offset that add noise. I want it simplified with identical behaviour: the same accept/reject decision and the same error message values.

Today the check casts magnitudeOffsetValue to long, adds nValues * 4 computed as long, and compares the sum with xx.Length. The ArgumentException message casts again to report the effective and expected sizes. The comment says the block only has to fit inside the buffer, not end exactly at its end, and the strict greater-than comparison matches that. The cast on the offset is probably redundant. If the offset is already a long, or is becoming one in the related changes, the cast does nothing. Even if it is an int, the other operand is already long, so the sum is still computed in long. I keep the cast on nValues, because that is what widens the multiplication, and I leave the comparison unchanged.

The message's xx.Length minus magnitudeOffsetValue is the part to check. If the offset is a long, it is computed in long. If it is an int, it becomes int arithmetic, which still cannot overflow for a non-negative offset. I still need to confirm the offset's declared type. A test should cover an offset plus nValues * 4 exactly equal to xx.Length, which must pass, and one byte past that, which must throw naming sectionCollection with the same effective and expected sizes.